When a record is saved twice in the same edit window, the second save loses a field that was changed back to its original value. For example, a guarantor's last name edited to "Second", saved, then edited back to "First" and saved again should store "First". Today it stays "Second", and the user's edit is lost without any warning.

The save routine probably writes only the bound controls whose state differs from what was recorded in hShown when the form loaded. After a successful save, hShown still holds the load-time values. A later edit back to the original value therefore looks unchanged, is skipped, and the database keeps the first save's value. I could re-read the whole row after each save. Simpler is to refresh the baseline directly: once the save ends with no errors in aErrors, I store each control's ZState from aBound back into hShown. On failure I return False and leave the baseline alone, so the unsaved edits still count as changes next time. The result should stay the same as before: True only when aErrors is empty.

The test should open GuarantorsEdit on a real guarantor and set txtLastName to "Second", then save. It then sets the name back to "First", saves again, and asserts the row in the guarantor table reads "First".